The telecom invoice screen still uses its own state names and its own financial operation type, while the energy, service and gas invoice screens are moving to one shared vocabulary. Telecom should follow the same rules as the other kinds. Only an invoice in the generated state can go on to payables billing. Cancelling is recorded in the common cancelled state. Undoing a cancellation returns the invoice to the common incomplete state. Billing should receive the financial operation type that belongs to telecom invoices, so the billing page handles every invoice kind the same way.

Today the telecom consultation form works with three values of ModelNotaTelecomunicacaoEstado. The billing action refuses anything that is not Autorizado. Cancelling sets Cancelado, and only does so when the invoice is not already in that state, so the save and the message run once per real change. Undoing a cancellation works only from Cancelado and sets Incompleto, not the earlier state. The billing URL carries TipoOperacaoFinanceiraEnum.NotaFiscalTelecomunicacaoPagar as an encrypted integer, next to the tab id, the operation key, the total and the person key.

The energy, service and gas forms are being moved to feminine state names: Gerada as the state that allows billing, then Cancelada and Incompleta. Each also gets its own per-kind financial operation type, such as NFEnergia, NFServico and NFGas. The telecom enum and the financial type enum are probably changing in the same way. If the old members go away, this form stops compiling. If they stay, telecom is left with a vocabulary different from everyone else's. In the new model the state that unlocks billing is Gerada, the same as for service notes, so the billing gate keys on Gerada.

I could keep the old member names as aliases, or mark them obsolete, and leave this file alone. That would keep two names for one state and hide which one the billing gate really means. I would rather point every use straight at the new members. For telecom, the financial type becomes NFTelecomunicacoes, which matches the per-kind naming of the others. The structure of each handler stays as it is: the same guard, the same single save through EntityUtils.SaveSingleOperation, and the same way of building the URL. Only the enum members change.

The risk is in the stored and transmitted integers. Estado is persisted, and TipoOperacaoFinanceira reaches FrmOperacaoRealizarFaturamentoPagar as a number. I still need to check that the integer behind Gerada matches what existing authorized telecom rows hold, or that a data migration covers them. I also need to check that the billing page recognises the new financial type value. Otherwise an invoice that is billable today might be refused, or the billing page might misread the operation type.

Other code that reads ModelNotaTelecomunicacaoEstado probably needs the same renames: the edit form, filters, grid display and reports. The code comments that name the old states should be brought in line too. A project-wide search for the old member names should show everything that remains.

Tests should cover four things. Billing proceeds for a Gerada invoice and throws for Incompleta and Cancelada. The billing query string carries the integer of NFTelecomunicacoes. Cancelling a Cancelada invoice saves nothing. Undoing a cancellation moves Cancelada to Incompleta and leaves every other state untouched.